The tutorial manager has no steps for the raid first attack, raid request, duel, guild battle (with its two talks and movie), or the shop. These later features need tutorial steps that can be monitored and saved. Existing saved progress must still read correctly.

Two enums in the tutorial manager define the flow. The monitor-id enum ends at FINAL_START, and the step enum ends at END with FINAL_ENDWAIT just before it. Neither has an entry for raid, duel, guild battle or shop, so those features cannot be tracked. The monitor id list names nothing past FINAL_START, so I append RAID_FIRST_ATTACK, RAID_REQUEST, DUEL, GUILD_BATTLE, GUILD_BATTLE_TALK1, GUILD_BATTLE_TALK2 and GUILD_BATTLE_MOVIE there. They then take the next values, and the earlier ones keep their numbers.

No step list says where the shop step sits, so I put SHOP_START after END and not in the middle. Values are probably saved as integers through SaveStepByAPI, and a step inserted before END would shift every later value. Putting it last leaves every saved progress counting as before the shop step. I leave a comment on each placement explaining it. Callers that branch on these steps, such as the scene and step handlers, still need checking to trigger the new entries. A test should pin down that the old enum values do not change and that SHOP_START is greater than END.